The test harness can only load a saved game that sits in the first round, because the game file it writes always has Round Counter=0 and a single bid entry per player. That leaves the end of a game untested: nothing checks that finishing the eleventh round ends the game and shows the final result. Loading the same "two tricks left" position in any round from 0 to 10, with earlier rounds scored 0, is wanted, so that a test can play out the last round and check the game-over state.

Today game_file builds a saved game with the round counter hard-coded to 0. Under [Player Round Gets] it writes one entry per player, "1=" with that player's bid. load_last_tricks writes that file and loads it, so every scenario starts in round one. The existing test for the end of a round clicks card 1, waits for the user's turn and clicks card 13 itself, then waits for the round dialog. To reach the game's end I need the same position one step before the eleventh round finishes, and the file format cannot describe that yet.

I will add a round parameter to game_file and write it into Round Counter. The round gets section has to agree with that counter. Each player gets entries 1 to round with a score of 0 for the earlier rounds, and then entry round+1 holding the current bid. That copies the present layout, where the bid sits at key round+1, and for round 0 it produces exactly what the code writes now. load_last_tricks takes the round as an optional parameter defaulting to 0, so existing callers keep working. I considered adding a separate builder for late-game files, but threading one integer through keeps a single source for the format. Zero scores for the past rounds are the simplest history. They are probably harmless, though I should check that the loader and the results list accept zeros without special handling.

The same three steps now appear in the round-end test and will appear in the new game-end test. Those steps are playing the king in slot 1, waiting until it is the user's turn, and leading the ace in slot 13. I will move them into a helper beside load_last_tricks and document it as the continuation of that setup. The existing test then calls it, and its wait can use dialogs_of<Batak.Form4>() rather than filtering dialogs by type.

The edge case is round 10, the eleventh round. Playing it out should end the game rather than deal a new one. The new test sets an answer callback that records whether the dialog's single Label is visible and how many items its ListView has. It loads with round 10, plays the last tricks and waits for one dialog. I am assuming the label is the game-over notice and that the dialog shown is the results list. The test should assert that the label is visible and that the list has 12 rows, probably eleven rounds plus a total row, though I need to check that. It should also assert that game_finished is true and that no Form4, the next-round dialog, appeared.

The existing round-end test should keep passing unchanged with the default round. That confirms round 0 still produces the old file. Unused System.Collections imports in two test files can go at the same time.